The set-list group list in the companion app cannot be used yet: the control that lists set lists, filters by them and imports or exports a set-list mapping CSV does not fit the rest of the project. It cannot reach the filter manager's members, it refers to song fields that songs do not have, and its setup clashes with how the control is built. I want it to build and work, so that a mapping CSV fills the library's set lists, the export writes each song's title, artists, keys and tempos, and the other lists hear when its selection changes.

Right now the control imports `MobileSheetsPro.FilterManager` with a plain using directive, as if it were a namespace. FilterManager is a class, since FilterState's `Update(FilterManager manager)` takes one. So the helpers nested in it, probably including FilterEvents, are unreachable. Switching to `using static MobileSheetsPro.FilterManager` brings its nested types and static members into scope. That lets me add a one-line `NotifyOthers` that calls `FilterEvents.NotifyObservers(this)`, so selection changes reach the other group lists through the shared filter state. FilterState now implements IFilterState with a `Groups` property, which the existing `filterState.Groups = selectedGroups` assignment writes.

The control's public constructor calls `InitializeComponent` itself and then looks up its controls with FindControl. I am turning that body into a private `InitializeGroupList` that the constructor runs, and leaving `InitializeComponent` to the constructor. The constructor is probably in another part of the class, and I still need to check that it calls `InitializeComponent` first, because the lookups need the loaded XAML. Since the fields (`_searchBox`, `_itemList`, `_cbSelectMode` and the buttons) are now assigned in a method rather than a constructor, they can no longer be `readonly`. Dropping `readonly` is simpler than threading out parameters back to the constructor.

The mapping export builds each CSV row from `song.Artist`, `song.Key` and `song.Tempo`. The Song model exposes these as the string forms `ArtistsStr`, `KeysStr` and `TemposStr`, so I use those. The `?? ""` fallbacks stay, so a null field still gives an empty column and every row keeps six columns. Everything still goes through `EscapeCsv`, so commas or quotes in a joined artist list stay inside their field.

For the test, I want to import a CSV with Setlist, Title, Artist, Song Key, Tempo and Section List columns and check the returned count. One row names an existing set list and another names an unknown one. Then I click `btnExportMapping` and run the dispatcher jobs. The test should check that each set list holds exactly the expected song ids and that the unknown set list was created. It should also check that a CSV without the Setlist column gives no data at all.